At startup, and whenever the crosshair view is rebuilt, the server-managed crosshair images are missing from the library until the server answers. With no connection they may not show at all. The cached list should show right away after the presets, and a fresh server list should replace it when it arrives.

Right now LoadManagedCrosshairsAsync does all the work. It asks _billing for the library and falls back to LoadLibraryCache when that fails. For each item it builds a card and downloads any preview it lacks, but it puts the cards in only if the list is non-empty. So the managed cards depend on that async call finishing. Whenever BuildCrosshairLibrary rebuilds the list, the cards are gone until the server call completes again. I am moving card building into its own synchronous method, AddManagedCrosshairCards. In the shell view model, both the startup path and the refresh path call it with the cached list right after BuildCrosshairLibrary. That happens before RestoreCrosshairSelection, so a saved "library:" key can be found again.

The async path now only fetches, caches the list and downloads previews, and then calls the same method with the server's items. On failure it just returns, because the cached cards are already in place. Cards take their Selected state from SelectedCrosshair's key, so a second build keeps the selection. The method now replaces the managed cards even when the list is empty. I should test three things. Cached cards appear with no network. Selection survives the server refresh. A missing or corrupt preview leaves the card without a preview instead of throwing.